Three menu commands in the main window do nothing when clicked. Apuohjelmat → Kopioi tiedot vanhasta → Asiakasrekisteri should bring the customer register over from an older YleisLastu database file that the user picks. Apuohjelmat → Vie laskujen tiedot tiedostoon should write one month's invoices to a CSV file and then offer to e-mail it, for example to the bookkeeper. Ohje → Tarkista päivitykset should check for a newer version and install it, or say the program is already current. Users moving from the old program and users doing month-end reporting need these working.

The menu items AsiakasrekisteriToolStripMenuItem1, VieTiedotCSVToolStripMenuItem and TarkistaPäivityksetToolStripMenuItem exist on the MDI form, but frmMDIpää has no Click handlers for them. I'll add three handlers next to the existing event code. Each one uses the form's own dialogs and helpers, and each has its own Try/Catch that shows the exception text with a specific caption. That matches how the rest of the form reports errors.

For the customer copy, I open a separate OleDbConnection to the file chosen in OpenFileDialog1. The dialog is titled for the old database and preset to "YleisLastu.lda". If the user cancels, the handler exits. I read the eight customer columns from tblAsiakkaat ordered by Rivi, so the copies keep their original order. For each row I take the values with GetValues into an eight-slot array and pass them to SuoritaSQL as parameters of a matching INSERT. I don't build the values into the SQL text, because names and addresses can contain quotes. Rivi itself is not copied, so the current database numbers the rows itself. A counter drives the closing message "N asiakasta kopioitu". The Finally block closes the old connection even if a row fails. Rows inserted before a failure stay in the database. I accept that rather than wrapping the import in a transaction.

For the CSV export, I ask for the month and the year with InputBox, defaulting to today. An empty answer, which is what Cancel returns, stops the command. The values go into CSVkuu, CSVvuosi and CSVpolku rather than locals. I believe frmMailCSV reads these to build its subject and attachment, but I still need to confirm how that form uses them. The save dialog starts on the desktop with a name like Laskut_kuu_vuosi.csv. I then fill a taHallinta table through FillByKuukausi, write it out with DataTable2CSV, and open frmMailCSV modally. Non-numeric input makes CInt throw. The Catch turns that into a message box, which is good enough here.

For updates, I first check IsNetworkDeployed. Without that check, CurrentDeployment would throw on a locally installed copy, so in that case I give a plain explanation instead. Otherwise I call CheckForUpdate. If it finds something, I call Update and tell the user to restart. If not, I report that the program is current and show VersioNro, the version the About box also uses.

Other pieces need to land alongside. frmTietoja and frmRekisteröi get real implementations for the rest of the Ohje menu. frmMailCSV must exist with its address field and OK/Cancel buttons. FillByKuukausi has to exist on the table adapter with month and year parameters. The tests also need a small local SMTP listener so the mail step can be checked without a real server.

Tests should pin down several things. For the copy, two rows in an old file should raise the customer count by exactly two. The Postinumero should survive the copy, and the message should say "2 asiakasta kopioitu". For the export, the file's first line should be the header starting with Rivi;Laskunumero;AsiakkaanNimi. There should be one line per invoice of the month, and a named customer should appear. The sent mail should carry the recipient, the "Kuukauden m/y laskut" subject and the file name. A month with no invoices should produce a header-only file, with Cancel in the mail dialog leaving the export itself intact.